Paged results only expose the current page's entities and a total count. Callers that need to move across page boundaries, such as selecting all items or navigating past the current page, also need the ids of every matching entity, in order, and a simpler way to construct a page.

Today PagedList has a single parameterless constructor that gives an empty Entities list. Callers fill that list and set TotalCount themselves, and the comment notes TotalCount may exceed the list's count because it spans all pages. Nothing carries the identities of the entities on other pages, so a consumer can know how many there are but not which ones. Some callers probably name the page contents "Items", so I also want an alias for Entities that returns the same list rather than a copy, which keeps the two from drifting apart.

I'll add a read-only TotalItemIds collection of Guid. I'll also add two constructors. One takes a total count. The other takes the full id list and derives TotalCount from its Count, so the count and the ids always agree. Both chain to the parameterless constructor so Entities is still never null.

TotalItemIds stays null when a caller uses the other constructors. Consumers must handle that, and which callers should supply ids still needs a look. A test should check three things: Items is the same instance as Entities, the id constructor sets TotalCount to the id count and keeps the ids in their order, and Entities starts empty.